The scheduler code does not build. SchedulerTriggerListener, SchedulerContext and the trigger info class are each declared in two files, and those declarations repeat the same members. Each class should have a single definition that compiles, so the scheduler service can be built and run again.

Right now SchedulerTriggerListener exists twice in the Jalnevia.Scheduler namespace, once internal and once with default access. Both copies declare the schedulerContext field and the constructor that takes a SchedulerContext. The second copy also carries its own TriggerComplete, TriggerFired, TriggerMisfired and VetoJobExecution. SchedulerContext has the same problem with ProcessId, Tasks, SchedulerService, its constructors and its CreateJobListener/CreateTriggerListener. I don't want to delete one file wholesale. Instead I'm making each declaration partial and giving every member exactly one owner. The other file keeps the field and the constructor. This file keeps the ITriggerListener method bodies and gives up its copy of the field, the constructor and Name.

Access modifiers have to agree across the parts. Here that's internal plus the default, which is also internal. Name is required by the interface, so I still need to check that it is declared once in some part. Otherwise the class fails to build for a new reason. The other file's veto logic, which skips a run while the task is still Running, goes away with its methods. I should check that this file's VetoJobExecution does the same. The basic test is that the project compiles. Beyond that, a task whose previous run is still executing should be vetoed, and a misfire should log a warning.